On a client's accounts list, a shares account card probably shows its approved share count as if it were money, with a currency prefix or money formatting. A share count is a plain number of shares and should read, for example, "Approved Shares: 10" with no currency.

The accounts test in ClientJobsTests already checks that the fourth and fifth cards are "Recurring Deposit: Monthly Saver" and "Shares: Ordinary Shares", but only by title. The savings and fixed-deposit cards are checked fully through AssertCard, and the savings balance comes out as "Balance: UGX 50,000". My guess is that the shares card sends its approved-shares figure through the same money formatter, so the count picks up the currency. The fix belongs where ClientOps.AccountsAsync builds the shares card. That path should format the count as a plain number and leave the money formatting to the balance lines.

The test should pin the whole shares card: the title, the "Approved" status, id 66, "Account Number: 000000066" and "Approved Shares: 10". That makes any currency text or extra line fail the check. I still need to confirm the shares fixture carries 10 approved shares. I also need to make sure the savings balance line keeps its "UGX" form.